The mail delivery settings cache still sits in the old Cytara namespace and uses Cytara's data types and success constant. Other Penguin code needs it under Penguin.AppCode.Data.Collection. It should use the Penguin data types and the shared API success code so that fetching and saving mail settings keep working alongside the rest of the migrated project.

This singleton caches the user's mail delivery settings. It sends the session id and DTO as JSON through Penguin.Core.HTTP.PIXAPI's WebMethod, and it parses the reply only when sCode equals Constants.SUCCESS_RESPONSE. That happens in both the fetch path and the save path. The class is declared in Cytara.AppCode.Data.Collection and imports Cytara.Data. Callers elsewhere already expect Penguin.AppCode.Data.Collection.MailSetting. Some forms alias it from that namespace, and another file is dropping its Cytara usings. So the class has to move, or it will not resolve.

I will change the namespace and the import to Penguin.Data. I will also compare against ActiveFxApi.SUCCESS_CONNECTION, which the dialog code now uses for the same check, instead of keeping a private Constants value. One shared success code means the two checks cannot drift apart. I still need to confirm that both constants hold the same status string, so the parse-on-success behaviour stays the same. I also need to look for remaining references to Cytara.AppCode.Data.Collection. A test should check that a success response is parsed into MailDelivery and that any other code leaves it untouched, for both fetch and save.